The accounting posting code in CLS_ContabilizaBAL still creates its comprobante business object from the old CoreFoundation.eBook Facturak namespace. Other Facturak classes across the solution now resolve from the LORVAVEX.MINETRA.Satelites.Facturak assembly. This class should follow them, so that policy generation and the folio-by-UUID reference lookup build and run against the same Facturak component.

Two places in CLS_ContabilizaBAL create CoreFoundation.eBook.BusinessLayer.Facturak.CLS_ComprobanteBAL. One is mCtrl_DocBAL in the policy-building routine. The other is mControl, which resolves a folio through GetFolioxUUID when UUIDRef is not null and uses it as NumReferencia. If no folio comes back, it falls back to NumDocumento. Sibling classes are being moved onto LORVAVEX.MINETRA.Satelites.Facturak types: CLS_CuentaPagoBAL, CLS_SerieDAL becoming CLS_SerieDAO, and CLS_SucursalBAL under BusinessLayer rather than Business. Leaving this class on the old namespace would mix two Facturak implementations, and it probably won't compile once the old reference goes.

The fix is to fully qualify both as LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_ComprobanteBAL. I won't add an Imports, because a short name could be ambiguous while both assemblies are still referenced. I still need to check that the new class keeps the GetFolioxUUID signature and empty-string behaviour, and the members mCtrl_DocBAL uses later. A test should confirm that NumReferencia takes the folio for a known UUIDRef and falls back to NumDocumento for an unknown or null one.